The comma-separated axis values in the protocol config are parsed with the device's current culture. On a locale that uses ',' as its decimal separator they are misread, and that separator also clashes with the list separator. Parse them the same way whatever the locale, matching ControlConfigReader.

In the loop over strData, each trimmed entry goes through Convert.ToDouble with no format provider, so it uses the current thread culture. The existing comment already flags this and contrasts it with ControlConfigReader. On a locale whose decimal separator is ',', a value like "1.5" is misread, because '.' is probably treated as a group separator there. Worse, ',' is the very character used to split the list. The file format plainly assumes '.' as the decimal mark, so the parse should not depend on where the device runs.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble, which means importing System.Globalization and updating the comment. Changing how strData is split is not needed once the parse is culture-independent. A test should set a comma-decimal culture such as de-DE on the thread, load a config with values like "1.5", and check that each axis receives 1.5.